The web data source filter classes, SqlFilter and SqlExpressionBuilder under Zaldenix.PELNEFEN.Web.Data, still derive from the separate data-layer filter and expression builder types. The data layer now has a single filter builder, SqlFilterBuilder, that covers both roles. The web classes should build on that shared builder, with their documentation saying so, so that the text they produce for a data source's WhereClause and expressions stays consistent with the data layer. Web callers should see no change.

Today the web SqlFilter<EntityColumn> inherits from Zaldenix.PELNEFEN.Data.SqlFilter<EntityColumn>. The web SqlExpressionBuilder<EntityColumn> inherits from Zaldenix.PELNEFEN.Data.SqlExpressionBuilder<EntityColumn>. Both are thin wrappers whose summaries describe them as the data-layer type "under the web namespace". The data layer is consolidating onto SqlFilterBuilder<EntityColumn>, so these wrappers need to point at it. Both web classes will derive from the same base and keep their own names, so existing web callers keep compiling against SqlFilter and SqlExpressionBuilder. The alternative would be to delete the web wrappers and have callers use the data type directly. That would break every page or data source that references the web names, so I keep the wrappers and change only their base. I also rewrite the XML cref targets, because a stale cref to a type that no longer exists would produce doc warnings.

The constructors in each class probably chain to base constructors. I still need to check that SqlFilterBuilder offers matching overloads, for example with and without an ignoreCase or useAnd parameter. Any members the old bases exposed and web code calls also need a look, since they must exist on the new base. A test should build the same filter through the web SqlFilter and the web SqlExpressionBuilder. It should check that the resulting WhereClause text matches what SqlFilterBuilder produces directly, including AND/OR grouping.